The two passengers walking across the main menu are not built at their proper size. The walking script mirrors and moves each walker assuming a scale of 1.5, so they should appear at that size, face the right way, and walk at their set speed.

Today the menu scene creates passenger_4_in and passenger_6_in with the default transform, probably at scale 1. PassengersInMenu walks a walker and mirrors it by a scale of 1.5. Started from the wrong scale, a walker shows at the wrong size and its mirrored scale no longer matches the expected ±1.5. The current test checks only that each walker moves more than 0.2 in the direction its scale faces and sits at its set y. That passes whatever the scale or speed, so it never catches the mistake. I will fix the scene rather than the script: the scene should hand PassengersInMenu the 1.5 it expects. I will build both walkers in one loop and set their localScale to (1.5, 1.5, 1).

The test needs to be deterministic, because which walker gets mirrored is random. Seeding UnityEngine.Random with 3 leaves passenger_4_in unmirrored and mirrors passenger_6_in. Each walker's localScale.x should then be exactly 1.5 or -1.5. Over one second of waiting, its x should change by its speed times the sign of its scale (scale divided by 1.5), to three decimals. The existing y positions of 1.983 and 2.028 stay as they are.